Under Mono, callbacks to a connected client sometimes fail. A client can receive a derivative result or error from a task-queue thread while, on another thread, a market data change, message, or forwarded error is sent to the same client. On Mono, the first call opens the callback channel, and a second call made on another thread while that channel is opening fails. The client then loses results or notifications. Callbacks to any one client should be delivered reliably no matter which thread sends them, and different clients should not hold each other up.

Right now threadComputeDerivative runs on the task queue. It looks the session up again and calls cc.Callback.ComputeDerivativesResult or ComputeDerivativesError directly. Separately, the forwarding code checks that the callback's ICommunicationObject state is Opened and that cc.HasSubscribed is set, then calls ComputeDerivativesError, MarketDataChange or Message on the same callback. Nothing stops two of these paths from calling the same client at once. Under Mono the first outgoing call opens the callback channel, and a concurrent call made while it is opening fails. That is the bug.

The fix is to serialize callback invocations per client. I lock on the client object cc itself around each callback call. That gives per-client serialization without a shared global lock, so a slow client does not block callbacks to others. I could try to detect the "opening" state and retry, or open the channel eagerly when the session is created. Locking is simpler, though, and covers every call site the same way. The lock spans only the callback call. It does not cover the computation or the logging, so pricing work stays parallel.

There are some edge cases. The state check in the forwarding paths stays outside the lock. A channel might fault between the check and the call, but that was already possible, and those paths' existing error handling probably covers it. The error callbacks in threadComputeDerivative sit inside try/catch blocks that swallow exceptions, and a C# lock statement releases its lock even when the callback throws. A blocking callback now delays other callbacks to that same client, which is acceptable because they would have raced anyway. I should still check whether anything else locks on the client object, since that could cause contention or deadlock. Any other callback call sites in the file need the same lock, and the doc comment on threadComputeDerivative should explain why the lock is there.

A test should fire many concurrent callbacks at one freshly connected client, mixing derivative results with market data changes and messages. Under Mono, it should confirm that all of them arrive without a channel-opening failure. It should also check that callbacks to two different clients still proceed independently.